The helper that suggests a non-clashing name for offline items has a third flag named after where it was called from ("choose file"), not after what the item is. On the upload screen it is also called with just two arguments, so the flag's value is left implicit. I want every caller to say plainly whether the item being named is a file or a folder. That way, renaming or saving an offline document gets a suggestion that treats it as a file, whatever the default happens to be.

On the upload screen, `_offlineFileManager.GetSuggestedName` is called in four places, all with only a parent id and `DocumentName`. Two are checks: one passes 0 as the parent, as the nearby comment explains, and one passes `_offlineFileSavedParentId`. If the suggestion differs from `DocumentName`, indication stops and the user is prompted. The other two assign the suggestion straight back to `DocumentName`, either before `RenameFile` or before building the new document. Because the third argument is omitted, these calls quietly depend on the method's default. I am reframing that flag to mean "is this a directory" instead of "is this a choose-file flow", so relying on the default is risky. The default could change meaning, and these call sites would then behave differently without any compile error.

Every one of these calls names a document, which is a file, so each should pass false explicitly. I prefer that to leaving them on a default, because it makes the intent readable and keeps the suggestion stable if the default changes. The widget view model already passes the flag by name, so it has to move to the new parameter name. Any other callers in the project still need a look. A test should pin down that renaming or saving an offline document to a name already taken in the same parent returns a distinct file-style suggestion. It should also check that an unchanged, non-clashing name comes back as is.